The memory-dump display control records mouse-wheel movement in a separate legacy state holder. The other display code keeps this kind of data in the shared display state. Wheel input on this control should be stored where the rest of the display logic reads it, so scrolling behaves the same everywhere.

The control has three MouseWheel handlers: the dump area MyDump, the title MyMemoryDumpTitle and the control itself through MyBase. Today each one writes e.Delta into ControlWindows.State2.g_monitorEditorWheelDelta. Related code is being moved onto AppState.DisplayState, and the strip-chart refresher and the calibration loader already reach display forms and form states through it. So this old global is probably no longer the place anything reads wheel deltas from. I am pointing all three handlers at AppState.DisplayState.o_Stored_mouse_delta. Keeping the three handlers separate and changing only their target keeps the current rule intact: whichever of the three parts has focus reports the wheel.

I still need to find every reader of g_monitorEditorWheelDelta and make sure it now reads o_Stored_mouse_delta. Otherwise scrolling over the dump silently stops working. A test should roll the wheel over each of the three regions and check that the stored delta matches the event's Delta, including negative values.